Customer passwords are saved exactly as typed and login compares them as typed, so anyone who can read the Users table sees every password. Sign-up should store only a hash, and login should still accept the right password by checking it against that hash.

Today the model's add-user method saves `obj.pwd` as it arrives, and the login check counts Users rows whose `Usedname` and `pwd` both equal the input. I plan to hash the password with `Crypto.HashPassword` before saving. Login will then fetch rows by name and test each one with `Crypto.VerifyHashedPassword`, guarding against a null password first. Rows that already hold plain text will no longer match, so existing accounts need a look.

In the tests, the `LogInCustomer` helper inserts a plain 'pw' row through `site.Sql`. That row won't verify any more, so the helper has to sign up through `/Account/adduser` with `SignupFields`, which probably supplies 'pw' as the password. The sign-up test should then delete every Users row whose `pwd` is literally 'pw' and check that newbie can still log in with 'pw'. That only passes if the stored value is not the plain password.